The IUnitObject wrappers for SetBaseMinValue and SetBaseMaxValue call their bool parameter `check`. The framework's own methods name that range flag `value`. Anyone calling these with named arguments gets a different name depending on the overload chosen. Rename the parameter so both forms match.

Today the extension methods SetBaseMinValue and SetBaseMaxValue on REXDFM take an IUnitObject, a bool named `check` and a double `baseValue`. They cast the object to Control and forward to the manager's Control method. The forwarding is correct, and only the parameter name differs. Other pages add their own small wrapper classes with their own names for the flag, such as isMeter or onlyRange, and one of them notes that the framework names it Check/value. A caller writing a named argument for the flag therefore has to know which overload it is hitting. I want this wrapper to use `value` so it lines up with the underlying method.

This is a rename only. The cast, the forwarding and the argument order stay the same, so positional callers are unaffected. Callers that pass `check:` by name would stop compiling, so I still need to search the projects for that. A test only needs to confirm that the minimum and maximum still reach the Control overload.